The win-presentation code in this slot game uses confusing local variable names. In `Start`, a local named `gameObject` shadows the component's own `gameObject` property. Elsewhere, values taken from `info.symbols` are called `icon` or `symbols`, although they are reel positions used to index `winningOverlay` and `ReelSymbols`. The real symbol id is held in a variable named `s`, and the multiplier icon sprite is called `sprite2`. Readers easily mix up positions and symbol ids. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In `Start`, the code finds the object tagged "SlotContainer" and reads `CurrentSlotInfo` from it. It stores that object in a local called `gameObject`, which hides the inherited `gameObject` member for the rest of the method. Any later edit there that means the component's own object would silently pick up the container instead. Naming the local `slotContainer` removes that trap. Nothing else in `Start` refers to it, so the change stays local.

The larger confusion is positions versus symbols. `info.symbols[i]` is used as an index into `winningOverlay` and into `GameState.CurrentGame.ReelSymbols`. So it is a grid position, and the value read from `ReelSymbols` is the actual symbol id passed to `PlayFreeGameClip` and `PlayWinClip`. The first loop calls the position `icon` and the id `s`, which reads backwards. I rename them `position` and `symbol`. In the line-display block, the array referenced from `info.symbols` becomes `positions`, and `sprite2` becomes `multiplierSprite`, because it holds `lastReel.GetIcon(symb)` for the fifth-reel multiplier.

I deliberately leave the `info.symbols` field name alone. It probably belongs to a data type populated from elsewhere, and renaming it would spread the change beyond this file. A comment could explain the meaning instead, but it would not stop the next reader from misusing a badly named local. The existing `multiplier` and `symb` locals in that block already describe their roles well enough: `multiplier` is the position read from `info.symbols[4]` and `symb` is its symbol id. I keep those so the edit stays small. The expression `info.symbols[4]` also keeps reading the field directly rather than going through `positions`, so that lookup is literally unchanged.

Since this is a pure rename, nothing outside the file needs updating. The things to confirm are that every use of each old name inside the edited scopes is covered, so the file still compiles, and that no new name collides with a member. `position`, `symbol`, `positions` and `multiplierSprite` should be checked against the class fields, since only some of them are visible in this file. No new test is needed. An existing play-through of a line win, with and without a fifth-reel multiplier, and of a free-spin win should look identical before and after.